Writing an annotation image back with a header stores the header without the "#!XATyp:" prefix. Write adds that prefix, and reading strips it. So a header read through the whole-image read and written back is not stored in the same form. It should round-trip unchanged.

Right now the whole-image writer packs annotationImageWithName.Header into a VL_Data as given. It sizes the buffer at the header length plus 2. The comment there even says that, unlike Write, it adds no "#!XATyp:" prefix. TryToReadHeader strips that prefix when reading. A header that came from ReadImageWhole has already lost it, so writing it back leaves a header stored without the prefix. That is probably not read back as a header, or not read back the same way. The fix is to do what Write does: prepend xasHeaderString and size VL_Data from the combined string, so the length field stays consistent.

A null header must still skip the header block entirely. The image-length handling stays as it is. I should check whether ReadImageWhole really hands back the header with the prefix stripped, so the two paths are symmetric. A test should write an image with a non-null header, read it back whole, and assert that the header and image bytes match. It should also check that TryToReadAnnotationHeader returns the same string afterwards.